The joint/axis tool code is being moved to clearer names, and the short node-lookup field and its plane-lookup helpers are going away from the other part of the class. This part still points at the old lookup array, so it no longer builds. Separately, the "same point" check uses a fixed nearness constant rather than the tolerance saved with the job's work information. That is wrong whenever a job sets its own tolerance. Node lookup here should use the same array as INDNODE, and point matching should honour the job's tolerance.

Today ISSAME compares each axis difference with NearDist. A point matches when no axis gap is greater than that value, so the match region is a box and a gap exactly equal to the limit still counts as the same point. NODEARRAY sets X, Y and Z from kr, kt and ku. When nodes are loaded it reads kp(Xn, Yn, Zn) into IDX and returns it. The other half of the partial class is dropping the kp and ki fields. INDNODE there now reads NodeIndex, so this file must read NodeIndex too or it stops compiling and the two lookups drift apart.

For the tolerance I want KEI001.NearL, the value the database layer reads from the work-info table, rather than a separate constant. That keeps the per-axis strict-greater-than test, so box matching and the equal-gap case stay as they are, and only the source of the limit changes. One edge case: when that table is empty the record stays a fresh structure, so NearL is probably zero. Then only exact coordinates would match. I need to confirm where KEI001 is filled before ISSAME runs.

ENKOCHECK takes the name la. The old la overloads become INXPLANE and INZPLANE in the other file, so nothing else uses that name. Even so, I have to find every ENKOCHECK caller and any leftover la call that expects a plane index. The new four-integer signature differs from the old overloads, so a stale call may still resolve in an unclear way. A test should check that ISSAME is true at a gap of exactly NearL and false just above it, and that NODEARRAY returns the same NodeIndex element that INDNODE does for the same coordinates.